Nothing checks that CPUID masks typed into the CPUID Mask dialog are actually saved when the virtual machine has no masks of its own yet. For such a machine, the dialog starts without stored entries for the levels being edited. An edit made there could be silently dropped on OK and the user would not notice until the next reconfigure. I want an automated test in the client test suite covering this case for both the Intel and AMD tabs, so a regression here cannot go unnoticed.

The existing tests drive editor pages against a connected service through `EditorThatDoes`, then reconfigure the machine with `editor.OutSpec` and read its config back. None of them opens the `CPUID` dialog. web02 has no feature masks, so it is the right machine to reproduce what the options page's CPUID Mask button does. In that case the dialog has no stored level entries to update, and the edited values must be created rather than merged. That path is the likeliest to lose edits. This change only touches the tests, so whether the production code already handles it still needs a look. The test will tell.

I'll build the dialog on the editor and show it, then edit one row on each tab. The Intel list gets "0000" followed by 28 dashes in eax, and the AMD list gets 28 dashes followed by "1111" in edx. I'll select the matching tab before editing, since the inline editor probably only behaves when its list is visible. To edit the way a user does, I'll call `CreateTextBox` on the row's second column, type into the single `TextBox` it adds, and commit with `FinishPendingInlineEditing`. Then I'll click `btnOK`. Setting `Text` directly on the item would skip the commit logic I want covered.

After `Run` returns OK and the reconfigure goes through, I'll look only at level-1 entries of `CpuFeatureMask`. The Intel/default mask is the one with an empty vendor, and the AMD mask is matched on vendor "AMD" ignoring case. The server may group the bits with colons, so I'll strip them before comparing to the exact strings I typed. I'll use `Single` so duplicate entries for a vendor also fail the test.